Saving the value under the current user's registry key opens or creates a subkey and never closes it. The handle stays open until the garbage collector gets to it. The key should be released as soon as the value has been written, whichever path wrote it.

The method reads a subkey path and value name from `_gameConfig`. It first calls `Registry.CurrentUser.OpenSubKey(text3, writable: true)` and writes `text2` with `SetValue`. If that throws, it falls back to `CreateSubKey(text3)` and writes again. Neither `RegistryKey` is disposed, so each call leaves an open handle behind. I want each key released at the end of its own try block. Using declarations do that with no extra nesting and cover the case where `SetValue` throws. An explicit `Close` in a `finally` would need the variable hoisted out of the try, which is more verbose for the same effect.

The main edge case is a missing key. `OpenSubKey` then probably returns null, and the `SetValue` call throws into the fallback. A using declaration on a null reference is allowed and simply skips disposal, so that path behaves as before. The registry lookup in the authentication code gets the same disposal. A test should pin that the value is written both when the subkey already exists and when it has to be created.